On the supplier return screen, the GRV number list misbehaves in two ways. For Damaged Stock the dropdown repeats the same GRV number when a supplier has several unpaid payables under it. For the types that list GRVs with "not ordered / not received" lines or with short-supply lines, the GRV label and combo appear or stay hidden depending on what was picked before. The user should get one entry per GRV number, and the GRV picker should always be visible for these return types.

In the Damaged Stock branch, the query filters AccountsPayables by supplier and unpaid status, calls Distinct on the whole payable rows, and only then projects each row into a GRVNumbers with just the GRVNumber. Distinct over whole rows only drops identical payables, not repeated GRV numbers, so a GRV with more than one open payable shows up more than once. The other branches already project first and then call Distinct, so I'll match that order. Distinct on a GRVNumbers object probably turns into SELECT DISTINCT while the query still runs in the database. If it ran in memory instead, it would compare references unless GRVNumbers overrides equality. Since the sibling queries already rely on the same pattern, I'm keeping it consistent rather than switching to a distinct string list.

The second problem is visibility. The NotONotR branch carries a comment that says it leaves the GRV combo and text box alone, so it keeps whatever SetControls or an earlier type set. The ShortSupply branch doesn't touch them either. Both fill bsGRVNumbers, but if an earlier selection hid cmbGRVNumber or lblGRVNumber, the user sees nothing to pick from. I'll set lblGRVNumber and cmbGRVNumber visible in both branches and replace the outdated comment. I'm leaving txtGRVNumber as it is in these branches. Whether it also needs hiding here depends on SetControls and the other cases, which I should check.

To test this: a supplier whose unpaid payables share a GRV number should get one combo entry under Damaged Stock. Switching from a type that hides the GRV combo to either the NotONotR or the ShortSupply type should show the label and combo.